When the mailbox lists incoming requests (a friend asking for a life, sending a life, or sending moves), the sender's first name comes out wrong. On a name like "John Smith" the first letter is dropped and a trailing space is kept. A friend whose name has no space at all makes the mailbox fail outright while it builds the list. Each message should show the sender's first name exactly as written, and a single-word name should show in full. It matters because players see garbled or missing requests from friends.

In the loop over `list["data"]`, all three message kinds (ASK_LIFE, SEND_LIFE, SEND_MOVES) build the display name the same way. They take the name's `ToString()` and call `Substring(1, IndexOf(' '))`. Starting at index 1 drops the first character. Because the length equals the space's index, the slice runs up to and includes the space. "John Smith" therefore becomes "ohn ". When the name has no space, `IndexOf` returns -1 and `Substring` throws an out-of-range exception. That aborts the rest of the message loop. The start offset of 1 perhaps assumed that `ToString()` on the JSON node wraps the value in quotes, but I don't want the result to depend on that.

I'll read the name with a `(string)` cast, the same way the `id` fields right next to it are already read. Then I'll take the part before the first space with `Split(' ')[0]`. That handles every case without special branches. A multi-word name yields the first word. A single-word name comes back whole. An empty string gives an empty string rather than an exception. A name that begins with a space would give an empty first piece. That seems acceptable, since the current code mangles it too. A missing or null name would still fail at the cast or the split. I'm not guarding against that here, because the `from.id` accesses beside it already assume the `from` object is present.

The same expression sits at three call sites. I'll change all three together so the kinds stay consistent, and leave the dedup logic with `asks`, `sends` and `moveSends` alone. A test should feed requests from "John Smith" and from a one-word name like "Cher". It should check that the messages carry "John" and "Cher" and that the loop gets through every entry without throwing.